After saving a SoftpaqInfo through the directory-backed softpaq info store, reading that same softpaq back can still return the old cached copy until the cache entry expires. Changed entries must be visible right after they are saved, so callers never see stale names or data.

In `DirectoryInfoSoftpaqInfo`, the save path works out the spinfo file name from `softpaqInfo.SoftpaqId`. It reads the existing block file if there is one and writes the entry into it. Reads go through `MemoryCache.Default` under a key from `GetCacheKey`, and saving neither updates nor evicts that entry. A comment in the code already admits this. So a renamed softpaq keeps its old name in memory. I want to drop the cached entry for that id with `MemoryCache.Default.Remove(GetCacheKey(softpaqInfo.SoftpaqId))` before the file work starts. Evicting is simpler than writing the new object into the cache. The next read rebuilds the entry from disk the normal way, and there is no risk of caching a different shape than the read path produces. Removing a key that is not there does nothing, so brand-new ids are fine. The stale comment goes away.

The existing test only saves a new id, 61002, so it should also save a changed one. Re-saving 60723 as "Renamed" and asserting that a fresh `SoftpaqInfoDal` returns "Renamed" checks that the change reaches the file. I should probably also assert a read through the same instance after saving, because that is the path that depends on the eviction.